When the server loads class definitions, it drops each attribute's visibility and default-display settings. Plotting a feature of a given class, such as ROAD, then shows the wrong attributes in the add-attributes window. That window should list only the attributes the class marks as visible.

The loader reads each class-definition row from a DataRow. It fills RefClassType, RefClass and IsCustom, then adds the def to its owning MetaClass's classDefs. The ISVISIBLE and ISDEFAULTDISPLAY columns are never read. The def's IsVisible and IsDefaultDisplay keep whatever default the type gives them, so anything that filters on visibility gets no real information. That probably includes the attribute window opened after plotting a feature class. I map both columns the same way as ISCUSTOM: Convert.ToInt32 compared to 1. This keeps the loader consistent. I still need to check whether either column can be DBNull, because Convert.ToInt32 would throw on that, and whether the query actually selects these columns.

A test should draw a polyline in a style that names the feature class ROAD. It then reads the rows of the AddAttributes grid and checks that only ROAD's visible attributes appear. The expected attribute names depend on the seed data, which I still need to look up.